Form17 still reaches into the main window as Form1, which is now the 安卓投屏 class. On close it no longer drives that window's CheckBox1 and its 趴低模式 and 器皿居中 menu items. Form17 should act on 安卓投屏 so that closing it restores those two modes the same way it did before.

Right now Form17_FormClosing checks Form1.CheckBox1. If it is checked, the handler enables the 趴低模式 and 器皿居中 menu items, because a disabled item ignores PerformClick. It then clears CheckBox1 and the 器皿居中 check and clicks both items, so each click starts from the unchecked state. The main window's class is now 安卓投屏, and other forms such as Form46 are being moved to call it by that name. My.Forms exposes it as 安卓投屏, so every Form1 reference here has to point there instead.

I am keeping the logic exactly as it is: the same guard, the same enable-then-clear-then-click order, and the same two items. The only thing that changes is the qualifier, and that keeps the behaviour identical. One thing needs a look: 安卓投屏 must still declare CheckBox1 and both menu items under those names. A test should check that closing Form17 while CheckBox1 is checked leaves CheckBox1 unchecked and performs both clicks, and that closing it while the box is unchecked changes nothing.